The pan-tilt controller class has confusing names that make its code harder to read. The queue that holds angle feedback frames is a private field named after its own type, ConcurrentQueue, so every use reads as if it were the type itself. Both MoveInDirection overloads store a speed-based move command in a local named sendMoveToAngle, which suggests a different command. I want these renamed so each name says what the thing is, with no change in behaviour, so the homing and angle-listening logic is easier to follow and maintain.

Right now the class keeps a private ConcurrentQueue<object> field that is also named ConcurrentQueue. The receive handler enqueues a BaseAngleInfo when ListenAngle.CheckAndHandle succeeds and the queue holds fewer than 100 items. Later, the routine that opens angle return and calls SetHAngle(0) clears the queue and then polls it with TryDequeue. It keeps polling until a frame's H_AngleByte and L_AngleByte match the bytes for 0, or until a 20-second CancellationTokenSource fires. The behaviour is sound, but naming a field after its type forces a reader to work out each time whether "ConcurrentQueue" means the type or the instance, and it says nothing about what the queue holds.

Separately, both MoveInDirection overloads build a SendMoveWithSpeed command and store it in a local named sendMoveToAngle. That looks like a copy-paste leftover from the move-to-angle code. It makes the methods appear to send an angle move when they actually send a speed move.

I'll rename the field to angleReturnQueue, because it holds exactly the angle return feedback frames that its doc comment describes. I'll rename the locals to sendMoveWithSpeed to match the type they hold. I considered renaming the command types or merging the two overloads instead, but that changes public surface or logic for no gain. This is purely a readability fix, so I'll keep it to private and local identifiers.

Every reference to the field must change together: the Count check and Enqueue in the receive handler, and the Clear and TryDequeue in the homing wait loop. Because the field is private, nothing outside this class can refer to it, so the compiler will catch any reference I miss. The local renames are confined to each overload's body. The 100-item cap, the 2000 ms send timeout, the 20-second wait and the byte comparison all stay exactly as they are.

No new test is really needed beyond the build passing. Any existing test that drives MoveInDirection or the homing flow should still pass unchanged, and that would confirm the renames didn't alter behaviour.